The platform sign-in test does not sign in the way a user does. It posts the credentials to the stub server itself and pushes the answer straight into the web view. Tests should fill in and submit the sign-in form inside the web view, for both platform login and single sign-on, so that the real path through the app is covered.

Today the J2 test shows PlatformLoginPage and then calls the authorize endpoint with an HttpClient. It feeds the response body to PlatformLoginWebView.InvokeLoginSuccess on the main thread. That skips the Android WebView, the page's form, and the jsBridge that the 004 renderer exposes, so a break there would go unnoticed. I want a shared helper in the Ui class that acts like the user. It waits with Until until, for the first WebView under the root whose WebViewRenderer has a Control, that Control's Html contains "<form". Then it submits the form with "username" and "password". Reusing Until keeps timing and failure messages the same as the other steps.

Looking the view up by renderer under any root, not by a named PlatformLoginWebView, means the same helper covers the SSO web view that opens after LoginPage. The form check matters because the page may still be loading. The tests should pin down that both flows end at the "No Licenses Detected" dialog. The HttpClient code and its using lines then become unused and can go.